The camera code in the game's update loop uses local names that say nothing about what they hold. These are `rott`, `D`, `D_`, `Rect_To_Point_` and `VelocityTerve`. Anyone changing how gravity fields tilt the camera, or how the camera leads the player, first has to work out what each one means. A comment also refers to `rott` by name. I want these locals and that comment to describe their purpose, so the tilt and lead logic reads clearly. Game behaviour, camera motion and field handling must stay exactly as they are.

Each frame, before the in-game menu check, the update loop starts a float `rott` at zero. Every rect gravity field that applies adds a tilt to it, computed with Math.Atan2 from the field's gravity after the world's 9.81 is added back to Y. A circular field with RotateCam set overwrites `rott` when the rider's head is within half the field's width of its centre. Then `camera.RotateTo(0.1f, rott)` eases the camera toward that angle. Further down, `VelocityTerve` averages the queued samples in ActiveCamSmothStep, with X weighted by 4 and Y by 2, and adds the result to the position passed to `camera.Update`.

Nothing here is broken. The trouble is that the names hide intent. `rott` is the camera tilt target. Inside the circular-field branch, `D` is the per-axis distance from the field centre to a body vertex `p`. `D_` is the same distance for the rider's head. `Rect_To_Point_` is the vector from the field centre to the head, but it differs from the vertex vector `Rect_To_Point` only by a trailing underscore, so the two are easy to confuse. The meaning of `VelocityTerve` is unclear. What it actually holds is a velocity-based lead that pushes the camera ahead of the player.

I plan a pure rename. `rott` becomes `Cam_Tilt`, `D` becomes `Vertex_Dist`, `D_` becomes `Head_Dist`, `Rect_To_Point_` becomes `Rect_To_Head`, and `VelocityTerve` becomes `VelocityLead`. I leave `Rect_To_Point` alone, because once the head vector has its own name it clearly means the vertex direction. I could also pull the head-distance check or the lead averaging into helper methods. That would widen a naming cleanup into a structural change, and reviewers would then have to check that the accumulate-versus-overwrite order of the tilt is preserved. Keeping this to renames means every expression stays identical.

The scope rules need some care. C# does not allow a local in an enclosing block to share a name with one in a nested block. That is probably why the code used `D` and `D_` as separate names. `Vertex_Dist` and `Head_Dist` stay distinct, so that constraint still holds. I still need to check that none of the new names already exist as fields or locals elsewhere in the method, so nothing gets shadowed or clashes. The comment before `camera.RotateTo` mentions `rott` and has to say `Cam_Tilt` instead. The other comments describe behaviour without naming these variables, so they stay as they are. I will also search the rest of the project for any other reference to these names, though as method locals they probably have none.

The behaviour that matters must stay the same. Rect fields add their contributions together. A qualifying circular field replaces the tilt gathered so far rather than adding to it. The tilt falls back to zero when no field applies, so the camera eases upright. The lead average divides by ActiveCamSmothStep.Count, which the comment says cannot be zero because a sample was just queued. The ball game mode keeps its extra (0, 150) offset on top of the lead.

Since nothing should change at runtime, a useful check feeds a fixed setup through the update. That setup would be a rect field, a circular RotateCam field containing the rider's head, and a known queue of velocity samples. The check would then assert the same camera rotation target and the same position passed to `camera.Update` as before. It should also cover the case with no fields, where the tilt target is zero.